The element group enum now gives the editor GUI group a new member name, so the separator element no longer compiles and would drop out of that group. The separator should build again and be listed with the other editor GUI elements, like Space and the vector and tag fields.

GUISeperator names its group in two places: the ElementInformation attribute and the protected static _elementGroup. Both still use ElementGroups.GroupTypes.DefaultEditorElement, which is the old name. Sibling elements such as GUISpace, GUITagField and the vector fields move to EDITOR_GUI. Both separator references have to change together. If only one changed, the attribute used for registration and the static field would disagree about the group. I could keep an obsolete alias in the enum so this file needs no edit, but I would rather have one name for the group and update every caller.

The separator has no absolute-position branch and no data-source binding. So the ElementPositionType and SourceType renames in the sibling files probably do not touch it, though I will check the rest of the file. Any stored setting that names the group by string would also need a look. A test should check that GUISeperator's element information reports the editor GUI group and that it matches _elementGroup.